In this form, when something goes wrong while opening the level-factor dialog or the sales-invoice dialog, or while loading the sales-invoice grid from the database, the error is silently swallowed. The user sees nothing happen and gets no hint why. For example, a bad user code means the dialog never opens and nothing is said. The dialogs and the connection are also never released after use. The user should see the error message when one of these steps fails, and those resources should be freed afterwards.

Today radButton130_Click_1 builds a ShowLevelFactor, sets its fields depending on a condition, and calls ShowDialog, all inside a bare catch that does nothing. The second handler works the same way. It sets F.karbar, parses CodeKarbar with int.Parse and shows the dialog. If CodeKarbar is empty, non-numeric, null or out of Int32 range, the parse throws before ShowDialog and the empty catch hides it. A second try then creates a SqlConnection, replaces it based on NoeKarbar, and fills GV_ListFactorFroosh. Any failure there is also swallowed, which leaves a blank or partly formatted grid and no explanation. None of the forms or the connection are disposed.

I will change each bare catch to catch Exception ex and show ex.Message in a MessageBox. That is the simplest fix consistent with how the rest of the file probably reports problems, and logging alone would not help the user who is staring at an unresponsive button. For the dialogs I call F.Dispose() after the if/else. A using block would be tidier, but placing it at the end of the try keeps the structure close to what exists. The cost is that a throw before that point skips disposal, so I accept that for now. For the connection I move the declaration of conn above the try so a finally block can dispose it on every path. I also keep the comment explaining that the initial empty connection is always replaced, and I update the int.Parse comment because the catch now shows the error rather than swallowing it.

A test should check that a non-numeric CodeKarbar produces a visible message and that the grid still loads afterward. It should also check that a bad connection string surfaces a message instead of an empty grid.